The simulator's function block routines (RS, SR, Dtrig, Rtrig, Ftrig, Ctu, Ctud, TP, Tof, Ton) are very hard to read. Their local variables have names like initialBool, previousValues0, first2, variables4Value and in_1_0, which say nothing about set/reset inputs, clock edges, counts, presets or timer state. That makes it hard to check the logic against the expected behaviour of these blocks, or to change it safely. I want each routine to use names that describe what each value means. Simulation behaviour must stay exactly the same.

Each of these routines pops its inputs off the program stack and reads stored state from the instance variables of `program.Generator.Instances[(int)args[0]]`. It then computes the block's output, writes the new state back and pushes the result. The logic looks consistent. The trouble is that the names hide it. In RS, `initialInt`/`initialBool` is really the reset input and `previousValues`/`previousValues0` is the set input, so `(initialBool ^ 1) & (previousValues0 | outValue)` reads as noise rather than "reset dominates, otherwise set or hold". Dtrig uses `first`, `first2`, `second` and `third` for reset, clock, data and set. The timers call the elapsed-time callback `valueAsUint` or `in1`.

I plan a pure rename. Each variable gets the meaning I can derive from how it is used. In the timers, `variables[0]` is the preset length. In TP, `variables[1]` is the running flag, `variables[2]` the start time and `variables[3]` the finished latch. In Ctu, `variables[0]` is the preset, `variables[1]` the previous input and `variables[2]` the count. In Ctud, `variables[0]` and `variables[1]` are the previous up and down inputs and `variables[2]` the count. The `CallbackValue<uint>` in `args[2]` becomes `elapsed`, and the timer delta becomes `ticks`, which Ton already uses. I considered going further and restructuring the routines, for example with a shared edge-detection helper or typed wrappers around the instance variables. That would widen the change and make it harder to confirm that nothing moved, so I keep the statements and their order as they are.

The only deviation from a strict rename is in Rtrig and Ftrig. There `overValue`/`outValue` is read as the stored previous input, then overwritten with `result`, then serialized. Dropping that reassignment and serializing `result` directly is equivalent. It also stops one variable from meaning two different things.

Stack order needs the most care, because a wrong name would be worse than a vague one. Values pop in reverse push order, and RS and SR differ. RS pops the set value first and the reset value second. SR pops the reset value first and the set value second. That matches the formulas: RS's output is cleared whenever reset is high, while SR's is forced high whenever set is high. Dtrig pops reset, clock, data, set in that order. Ctud pops load, down, up. Ctud's load branch wins over up and down, and up wins over down in the same scan. I must name each value by its role in these expressions, not guess from parameter order in the declaration.

Nothing outside these functions should need to change, since only locals change and the signatures, instance variable indices, `first_run`, `TimerWorked` and the trace labels passed to `PushStackValue` all stay as they are. Callers in the code generator probably depend only on stack layout and instance variable order, which I leave untouched. It is still worth a quick look to confirm that nothing reflects on these names.

Tests should pin down behaviour so the rename can be checked against it. For RS with both inputs high the output is 0. For SR with both high it is 1. Both hold their state when both inputs are low. Rtrig and Ftrig should pulse for exactly one scan on a rising or falling edge. Dtrig should latch data only on a rising clock, with reset overriding set. Ctu should count rising edges and wrap to 0 with output 1 once it reaches the preset. Ctud's load, up and down should follow the precedence described above. TP, Ton and Tof should report elapsed time capped at the length, with Tof's first-run initialization setting its output to 0 at once if the input starts low.